Exporting a Word document's content controls to the library XML fails outright for ordinary documents. If a control's title, tag or parent tag, a variable, or the document's file name contains a quote, apostrophe, '<' or '&', the export throws instead of producing a library. The same happens when instructional text, content or the stored Word XML contains "]]>". Block-level controls that have no content block also crash the export. These values should come through the export unchanged and the document should load. Users should not have to rename files or edit control text to get a library.

Both export paths build the library as one string and then hand it to XElement.Parse. The per-control template puts title, tag and parent into double-quoted attributes. It puts instructional text and content into CDATA sections padded with one space on each side. The variable template puts title and tag into attributes too. The outer library element wraps the file name, either LsCurrentDoc or LsFileNameOnly, in a single-quoted attribute. It then puts the control list into a CDATA section that starts with the literal characters \r\n. None of these values is escaped. An apostrophe in a file name, a '&' in a title, or "]]>" in paragraph text gives malformed XML, and the parse throws. The comments above the template and above the parse already say this.

The proper cure is to escape each value for the place it lands in. For attribute values I'll use SecurityElement.Escape. It replaces <, >, &, " and ' with entities, so it covers the double-quoted control attributes and the single-quoted filename attribute alike. XElement decodes those entities on parse, so readers of the attributes still get the original text. CDATA cannot be escaped with entities. The standard trick is to close the section after "]]" and open a new one before ">". So I'll add a small private helper that replaces every "]]>" with "]]]]><![CDATA[>". It passes null through, the same as SecurityElement.Escape does, so null fields still format as empty, as they do now.

I considered rewriting the builders to construct XElement and XAttribute objects directly, which would make escaping automatic. But the string templates are shared and carry exact whitespace and the literal \r\n prefix. Changing them risks shifting the output that downstream consumers read. Escaping at the format arguments keeps the output the same for inputs that already worked, which is the smaller and safer step.

This has to be applied in both methods. In each, the variable title and tag get escaped, and so do the control's title, tag and parent. Instructional text and Value go through the CDATA helper, and in the second method WordOpenXml does too, since it is probably also placed in CDATA by that template. Word XML can plausibly contain "]]>". BulletNumber is numeric and stays as is. The bullet list entries take tag and title, probably as attributes, so I'll escape them as well. The control list lines stay raw inside the list, because they end up in CDATA. I'll pass the whole accumulated list through the CDATA helper just before it goes into the library string, and the file name through SecurityElement.Escape.

Separately, when a block-level control has no SdtContentBlock child, GetFirstChild returns null. Reading ChildElements then throws NullReferenceException. The comment there already expects empty instructional text in this case. So I'll fall back to a new empty SdtContentBlock, which yields an empty paragraph list rather than a crash.

Tests should export controls whose titles, tags and parents contain quotes, apostrophes, '<', '>' and '&', and a file name with an apostrophe and an ampersand. They should assert that parsing succeeds and that the attribute values read back exactly. Content and instructional text containing "]]>", including more than once and at the very start or end, should read back with the original text inside the existing single-space padding. A document whose block control lacks a content block should export with empty instructional text. Inputs without special characters should give exactly the same XML as today.